Every UI test class defines its own helper for clicking a named control once the screen accepts input, and the copies have drifted apart. Only the tutorial tests' copy says why a click failed and shows the screen. Most others report just the control name, or nothing, and they wait for different lengths of time. The tutorial tests also mix their own copy with the PvE one. When a click fails elsewhere, the output is too thin to diagnose. All suites should share one click helper that always explains a failure, and each caller should still be able to set how long it waits.

In the tutorial tests, a private Tap wraps player.Click in player.WaitUntil with a 5-second limit. It keeps the last string Click returned in a local why, and when the assert fails it prints the control name, that reason, and player.Screen(). PveTests.Tap is internal and also waits 5 seconds, but its message is only the name. The tutorial file already calls PveTests.Tap once, for m_AutoBtn, so two helpers with different diagnostics sit in one test method. RewardTests, ExpeditionTests, PvpTests and IslandTests each carry another copy. Some lean on WaitUntil's own default timeout, IslandTests takes a maxSeconds defaulting to 10, and none of them keeps the reason Click gave.

The cause is plain duplication. Each suite wrote its helper when it needed one, and only the tutorial suite went to the trouble of capturing why a click failed. The tutorial version has the diagnostics I want, but it is private and fixed at 5 seconds. The PvE version is the one other classes already reach for, but it says the least.

I'll make PveTests.Tap the single implementation. It takes an optional maxSeconds defaulting to 5, which keeps existing PvE and tutorial callers at the same limit. Its body becomes the tutorial logic: capture why on every attempt, then fail with the name, the reason and the screen. I could instead move the tutorial helper into a new shared utility class. But PveTests already holds the shared Login, OpenChapter, Stage and Veteran, so another home would only spread the helpers around. The tutorial file then drops its private Tap and calls PveTests.Tap directly at every site. That covers the login buttons, the card and PvE buttons, the stage and start buttons, the plot and speaker clicks, and the arena sequence. CloseTalk goes through the same helper.

The other suites keep their one-line local Tap as a forwarder, so their many call sites stay untouched. RewardTests, ExpeditionTests and PvpTests pass 10 seconds. IslandTests forwards its own maxSeconds, which already defaults to 10. Before, three of them used WaitUntil's default, which is probably also about 10 seconds; I should check that so none of them gets a tighter limit by accident. While I'm in these files, there are other duplicates worth folding. IslandTests, PvpTests, BossTests and ShopTests each look up "veteran@example.com" themselves, and BossTests and ShopTests expose their own LogIn. Those should point at PveTests.Veteran and PveTests.Login, and OptionsTests, which reaches into ShopTests for both, should call PveTests directly.

There are a few edge cases. If Click never succeeds, why holds the reason from the last attempt, which is the useful one. If the click succeeds at once, why ends as null, but the message is never shown, so that doesn't matter. Reading player.Screen() for the message costs a little on every call, even when nothing fails, because the message string is built before Assert.True runs. The tutorial helper already paid that cost, so nothing new is lost. The loops that tap Plot_Dlg or Speaker(Clone) up to a fixed count keep their bounds; they just call the shared helper now.

No new test is needed. The existing suites are the check: the tutorial, reward, expedition, island, PvP, boss, shop and options tests should pass as before. The point to verify is that a forced failure, such as a missing control name, now reports the name, the reason Click gave, and the screen in every suite, not only in the tutorial one.